BuildFilteredView calls Me._Tabla, but the table accessor on QueryBuilder is to be reached as Tabla everywhere else, so this call would be out of step with the rest of the partial class. The method should build its filtered DataView through that shared accessor, keeping the class consistent.

Today BuildFilteredView builds a DataView from Me._Tabla, passing three decoded strings and False. Other QueryBuilder partials are switching their calls from Me.Item and Me.Campo to Me.Tabla with the same argument shape, so Tabla is probably the one accessor they should all share. The _Tabla reference with a leading underscore is unclear: it looks like a backing field or an old name rather than the method the rest of the class uses. The fix is simply to call Me.Tabla with the arguments unchanged. I will not add an alias or wrapper named _Tabla, because that would keep two names for one lookup.

The decoded string arguments and the False flag stay as they are, and so do BuildFilteredView's return type and the CreateEmptyView method next to it. I still need to search the project for any remaining _Tabla callers and confirm the member's actual declaration. A test should check that BuildFilteredView returns a view over the same rows that Me.Tabla gives for those arguments.